When a physical syringe pump is set up through the wizard, the motor runs at the wrong speed for the flow the user sets on the slider. The slider also doesn't use the flow-rate unit the user picked; it keeps the unit the wizard had before. The slider should use the chosen unit, so its value reaches the logger in m³/s through that unit. The drive signal should then come out as the motor speed that actually gives that flow through the configured syringe bore. Without this, dosing is wrong by a large factor.

At the end of the slider setup the wizard clones `PhysPumpQuantity.Unit` into `Slider.TargetQuantity.Unit`. Only after that does it replace the pump's unit with `UnitCollection.Create(FlowRate, SelectedUnit.Symbol)`. So the slider gets a copy of the collection from before the user's symbol was applied. The pump gets the right unit, but the slider that feeds the chain doesn't. The fix is to build the pump's collection first and then clone it into the slider. I still want a clone rather than a shared reference, because the two quantities are meant to keep separate unit collections, as the existing comment says.

The drive chain has the arithmetic inverted. `quantity_velocity_in_ms` is a `BinaryMultiplier` of the slider quantity and `syringeArea_m2`. `quantity_velocity_in_v` is a `BinaryDivider` of that result and 2327.1057. A volumetric flow in m³/s divided by the bore area in m² gives the plunger's linear speed in m/s, so the first stage must divide. The constant 2327.1057 is about 2π × 1000 / 2.7. That is probably the inverse of the linear-to-angular conversion used in `MotorControllerAngVToLinV`, though I should check that. To get rad/s from m/s I multiply by it. The fix is to swap the two class IDs. The dependency order stays as it is: slider then area, and speed then constant. With a divider, dependency 0 has to be the numerator, which I should confirm in the divider's implementation.

I'm not changing the constant or the area formula. The variable names and the `velocity_in_v` naming can stay. I'll update the comments so they describe the divide-then-multiply path.

One edge case is that dividing by `syringeArea_m2` fails if `SyringeDiaMM` is zero. I need to look at whether the wizard's earlier steps reject that. A test should check two things. First, after setup the slider's unit symbol matches `SelectedUnit.Symbol` and isn't the same collection instance as the pump's. Second, for a known diameter and slider flow, the final quantity equals the flow divided by π·d²/4 (in m²), times 2327.1057.